The automation treats objects as visible when the game hides them by scaling them, or a parent, down to zero. They are still active and enabled, so hidden buttons show up as clickable and hidden texts get printed and read by tests. Objects scaled to nothing should count as not shown. Printed texts should also include their world position so overlapping labels can be told apart.

Right now the clickable-object query keeps a MonoBehaviour that implements IEventSystemHandler when it is isActiveAndEnabled and has an enabled Collider. Look prints every TextMeshPro that is isActiveAndEnabled and not empty. The test helper that finds a text by name uses the same check. None of these catch the game hiding something by giving it, or an ancestor, a localScale of zero, and that hidden thing is still active. I'll write one public static predicate on Player. It walks from the behaviour's transform up through each parent, returns false on any scale that Unity's == treats as equal to Vector3.zero, and otherwise falls back to isActiveAndEnabled.

All three call sites switch to it, so what counts as shown is defined in one place. I'm checking only for a scale that Unity's Vector3 == treats as the zero vector, which allows a tiny tolerance. A scale with just one axis at zero, or a small nonzero one beyond that tolerance, still counts as shown, which I accept for now. I'm also adding transform.position to the text output. A test should cover a button and a text under a parent scaled to zero, and both should disappear from the clickable list and from the name lookup.